Sound file paths chosen in settings are saved as absolute paths, so they break when the program folder is moved or copied to another machine. Sounds that live inside the program folder should be stored relative to it and still resolve correctly when played.

This sound helper class has a winmm-style interop call and GetGoodSound, and the sound paths the user picks are persisted as given, which is a full path. Once the installation directory changes, a path pointing into the old folder no longer exists, even though the file is still shipped next to the executable. I want two small static helpers. One turns a full path into the stored form by stripping AppDomain.CurrentDomain.BaseDirectory when the path begins with it, compared case-insensitively as Windows paths are. The other turns a stored value back into a full path by prepending the base directory, unless the value is rooted or blank.

I do this with plain prefix checks instead of full path normalisation. That keeps paths outside the folder untouched, and already saved absolute values keep working. Edge cases: BaseDirectory ends with a separator, so joining by concatenation is fine. A path like "..\x" is not handled specially. The settings dialog that saves the path and the code that reads and plays it probably both need to call these helpers, and that still needs a look. Tests should pin down a round trip for a file under the base directory, an outside path left unchanged, differing case in the prefix, and null, empty or rooted input passed through unchanged.